The solution does not build. Several files still import namespaces that no longer exist or point at the wrong place, including the constants import, and the view model's accessors for the node and config data services no longer type-check. It should compile again without changing behaviour.

This file imports NveConst as if it were a namespace. The constants appear to live in a type inside nVe.ViewModel, which is what another file now imports. So I change the import to a static using of nVe.ViewModel.NveConst, and the constant members stay reachable without qualification. GetNDS and GetCDS promise the concrete nVe.DataServices classes, but they return the NodeDataService and ConfigDataService members directly. Those members are probably declared as a broader type now, which is why the implicit conversion fails.

I could widen the return types to match the members, but callers probably rely on the concrete classes. So I keep the signatures and add explicit casts. The edge case is a member that holds a different implementation, such as a test double; the cast would then throw at runtime, so any such setups still need a look. Other files drop stale usings. A build check, plus a test that GetNDS and GetCDS return the same instances as the members, pins this down.